Battle buffs currently read their BuffCfg row when they are created, and each buff schedules its own end on the battle manager's tick from that row's time. This ties every buff to a complete config table and to a tick that runs apart from the game state that started it. Buffs should be creatable by name with no row lookup, should start and end only through the game-state calls, and should read config only where a value is needed, such as the berserk HP threshold. A missing or partial table should not break buff setup.

Today SetBuffInfo fetches CSBuffCfg.GetData for the name and keeps the row in m_buffCfg. DoBuff then reads m_buffCfg.f_uBuffTime and, when it is above 0, registers a tick on CSBattleMgr.f_instance for that many seconds. OnTickBuffEnd unregisters the tick and calls DoBuffEnd. SetHpValue also reads the cached row's f_uBuffInt. So every buff needs its row when it is created, and if a lookup returns nothing, the first DoBuff fails on the null row. Every timed buff also relies on the battle manager's tick system to end it.

I want buffs to be plain named state. SetBuffInfo will store only the name in m_sBuffName. DoBuff will just set m_bIsBuffed, and DoBuffEnd stays an empty virtual that subclasses fill in. The timer and OnTickBuffEnd go away, along with the GameEngine.Tick and BattleScene usings. The one real config read left is the berserk threshold, and I will do that lookup inside SetHpValue, by name, at the moment it is compared. I could keep the cached row and null-check it, but then buffs would still depend on the table at creation. I could also keep the tick and guard it, but then a second path to DoBuffEnd would stay outside the state that drives the buff. Lookup at the point of use is the smaller dependency. This matches the action-limit setup, which now leaves a limit null when it has no config rows.

Edge cases: SetHpValue now calls CSBuffCfg.GetData("狂暴") directly. If that row is missing it will still fail there, so I need to check whether berserk always has its row or whether this call needs a guard. The call happens only when the buff exists and has not fired yet. Dropping the timer changes behaviour for any buff whose configured time is above 0: nothing ends it on a clock any more. I need to look at the BuffCfg time values and at the subclasses to make sure the speed buffs end through the morale path. I also need to decide whether a timed berserk really should last for the rest of the battle.

A test should create the buffs with no BuffCfg rows and check that this works and DoBuff does not throw. It should also check that berserk starts exactly once, when the percentage is at or below the int value, and that no buff ends by itself after its former duration.